When a checkpoint reload happens while a lit time-bomb fruit is mid-throw, the fruit goes back to its saved spot, but its fuse keeps burning. A few seconds later it explodes, even though the player expects the reload to give back an intact fruit. After a reload the restored bomb should be whole, with its fuse out, and the player should still be able to lift it again.

GrabbableTimeBomb's LoadCheckpointState restores the transform from savedState. If the bomb is still held, it also lets go of it so it can be grabbed again. Nothing there touches the fuse. The countdown probably runs as a coroutine started when the bomb is lit or thrown, so it survives the reload and later plays the explosion on a bomb that was just restored. The simplest fix is to call StopAllCoroutines before restoring state. That ends any running fuse no matter which coroutine it is. Tracking and stopping one coroutine handle by name would take more bookkeeping. I still need to check that no other coroutine on the bomb should live through a reload. Whether a bomb that was lit at save time should relight is a separate question I'm not addressing here.

The existing J15 test already does a mid-throw reload. I'll make it use a timed fruit by setting isTimed to true. I'll also wait about four seconds of game time instead of 60 steps, which is probably long enough to go past the fuse. Then I'll assert that FMODUnity.RuntimeManager.Played never recorded the sfx_Explosion event. The test still checks that the fruit has no parent and can be lifted again. I'm renaming the test to match what it now covers.